The coordinates string for a location is built with the device's current culture. On devices with a comma decimal separator, such as Polish, it comes out ambiguous next to the comma delimiter. It must always use a point as the decimal separator, whatever the device language.

The Coordinates property formats Latitude and Longitude with "{0:f6},{1:f6}" and no format provider. That means the current culture decides the decimal separator. The doc comment already admits that the separator may be a comma. In that case the string has commas both inside each number and between them, so anything that parses or sends it cannot tell the two values apart. The fix is to pass CultureInfo.InvariantCulture to String.Format, which needs a using for System.Globalization. I prefer this over changing the delimiter to a semicolon, because the consumer probably expects "lat,lon" with points.

I also update the comment so it says the separator is always a point. Six decimals stay as they are. Negative values keep a leading minus, and invariant formatting uses no group separators with f6.

A test should set CurrentCulture to a comma-decimal culture such as pl-PL. It should then check that the output has exactly one comma and dotted decimals, for example "52.123456,21.654321". It is probably worth checking with any callers that they do not reformat or parse the value using the current culture.